When the IFTA section is enabled, the "h." IFTA heading in the generated Excel report lands on the row already used by the preceding financial transaction cell. Because of this, it overwrites or crowds that content. The heading should start on its own new row so the report stays readable.

Right now the row with the FINANCIAL_TRANS value gets its value and left-aligned style. Then, when Constants.IsIFTAAppPresent is true, the block calls xls.getCell(rowInitialPos, 1) without first moving rowInitialPos forward. So the IFTA heading goes into column 1 of that same row, and the right-aligned bold heading collides with the row just written. The comment above the block even describes this "starts without first advancing" behaviour. The block depends on a deployment flag, so the problem only shows up where IFTA is enabled. Every row written after it is also shifted by one relative to a layout where the heading had its own row.

The fix is to increment rowInitialPos at the top of the IFTA block, so the offset stays tied to the block that needs it. Advancing the row unconditionally after FINANCIAL_TRANS would instead add a blank row in deployments without IFTA. I also update the comment to match. The code that follows the block probably assumes some row position, so I need to check whether it double-advances now. A test should run the report with IsIFTAAppPresent true and check that the IFTA heading sits one row below the FINANCIAL_TRANS value. With the flag false, the layout should stay the same.